Several local names in the Android project break our naming conventions. Examples are bitMapFromAvatarUrl, mSearchAdapter, mListHeight, hashs, time_txt, and the opaque savvy/s pair. They make the code harder to read. They should become clear camelCase names, with no change in behaviour.

In the avatar code, the local that holds the result of MediaStore.Images.Media.GetBitmap is named bitMapFromAvatarUrl. The capital M treats "bitmap" as two words, which does not match the Bitmap type or the BitmapDrawable it feeds. I rename it to bitmapFromAvatarUrl. The rename has to cover the declaration, the null check and the BitmapDrawable constructor argument, all inside one block. The bitmap is still loaded on the UI thread and null still skips the drawable, so nothing else changes here.

This is one part of a wider naming pass. Elsewhere, mSearchAdapter becomes searchAdapter and mListHeight becomes listHeight, because the m prefix wrongly suggests a field. The hashs parameter becomes hashes, time_txt becomes timeText, and savvy/s become parsed/isSavvyNumber so the names say what the values mean. All of these are local variables or parameters, so callers should be unaffected. A clean build is the check that matters, since no behaviour changes.